Saving a finfisher detail is not atomic. The parent detail row and its child rows, such as detailed catches, are each written by a separate stored-procedure call. If one child save fails partway through, the rows already written stay in the database. That leaves a detail half-saved and out of step with what the user entered. The data-access layer for these detail records, including the detailed-catch records, needs to let a caller run the whole save or delete as one unit that commits or rolls back together. Existing single-record callers must keep working as they do today.

Right now the detailed-catch data class has two pairs of methods. The convenience pair builds its own database through DatabaseFactory.CreateDatabase("SEMCoS_Database"). The overload pair takes a Database and runs its stored procedure with db.ExecuteNonQuery(dbCommand). That call carries no transaction, so each call commits on its own. Save returns true immediately for Unchanged records and routes Deleted records to Delete. The parent detail's Save writes its own row and then walks the child collections. A comment there admits that rows already written stay written because nothing wraps the calls in a transaction. That is the root of the partial-save problem.

My fix is to give the Database-taking Delete and Save a DbTransaction parameter and pass it to db.ExecuteNonQuery(dbCommand, transaction). Save's redirect to Delete for Deleted records must forward the same transaction, or that delete would escape the unit. The convenience methods pass null, which I expect the data library to treat like the old no-transaction call, so single-record use behaves as before. I'm adding a required parameter rather than a separate overload. Keeping the old two-argument overload would let a caller silently skip the transaction. A required parameter makes the compiler find every call site, and with several sibling classes changing alike (cluster-survey, technique-other, finfisher detail), consistency matters.

The same change has to go through the sibling data classes and through the parent detail Save. That Save then threads its transaction into each child Save and Delete, and something above it has to open the connection, begin the transaction, and commit or roll back. I still need to check who does that and update any other callers of these overloads, since they will stop compiling. The error handling stays as it is: exceptions are caught, passed to the error handler, and reported as false. So a coordinator has to act on a false result by rolling back, not on an exception.

A test should save a detail with several detailed catches, force one child save to fail, and confirm that neither the parent nor the earlier children persist after rollback. It should also confirm that a Deleted record passed to Save is removed only when the transaction commits. Separately, it should check that the null-transaction convenience paths still save and delete on their own, and that deleting a missing ID still returns true.